The sample form's rubber-band handler no longer builds. It switches on the old tracking-status names, but the control library now reports a drag's lifecycle as Start, Tracking, End and Canceled. The sample should compile against the current library and keep working as before: live coordinates in the status bar while dragging, rectangles stored on release, and "Ready" shown when a drag is cancelled.

The sample's tracking handler switches on e.Status using RubberBandEventArgs.TrackingStatus members named TrackingBegin, TrackingContinue, TrackingEnd and TrackingCancel. The library now raises events with Start, Tracking, End and Canceled. Its new OnMouseDown handler, for instance, raises Start with the rectangle converted back to client coordinates. The old names are probably gone, so the sample fails to compile. I am renaming the four case labels only. Each branch keeps its body: begin and continue write the rectangle edges to statusBar, end runs the existing non-zero-size check and stores the rectangle, and cancel shows "Ready". I am not adding compatibility aliases in the library. The sample should show the names that callers are now meant to use.

Nothing else in this handler needs to change. The end branch is still a braced block before the cancel case. I should check that it still ends with a break or return, because the comment "A cancelled drag adds nothing to the list" depends on control not falling into the cancel branch by accident. A test should show the form on screen and do a right-button down, move and up, from (10,10) to (90,90), through the protected mouse methods. It should then assert that m_rectangleList holds exactly one entry. That proves the End case is reached under its new name.